When a user presses OK in the Z-Wave add-parameter dialog without entering a name, a "Missing Name" warning appears, but the dialog then closes anyway. Their edits are lost and the parameter keeps its old values. Instead, the dialog should stay open after a single warning so the user can enter a name and try again. Once a name is given, it should save as it does today.

Right now buttonOk_Click sets DialogResult to OK and then calls Close. AddParameterForm_FormClosing first detaches OnConfigValueChanged from mParametersForm.ValueChanged and then checks textBoxName. If the name is empty, it shows the warning and returns without setting e.Cancel. So the form closes, nothing is written to mParameter, and the user loses their work. The fix is to set e.Cancel = true in that branch. The detach also has to move after the name check, because a dialog that stays open must keep receiving value changes.

Cancelling creates a second problem in buttonOk_Click. Setting DialogResult on a modal dialog already starts the close and runs FormClosing. If the explicit Close call stays, it runs the handler again after the cancelled close, and the warning appears twice. So I drop the Close call and let DialogResult do the work. The doc comment needs updating to match.

This handler probably runs on every close path, not just OK. Whether a Cancel button or the window's close box is now blocked by an empty name still needs a look.

A test should pin down four things for an empty name: the warning shows exactly once, the form stays open, mParameter is unchanged, and value changes still reach the dialog. With a name, the form should close, save, and detach the handler.